The site-generation tests clean up after each other in a fragile way. Another test seeds bare variable and system tags, such as a tag whose text is just 'x'. These would replace every matching letter on generated pages. So `Seed()` in CreateWebTests deletes other tests' rows first. Tests should instead seed tags in the real admin format, so they can run together without one wiping another's data.

Right now `Seed()` in CreateWebTests starts with a blanket delete of every VarTAG row not shaped like `<!-solmerex.NAME-!>`. The reason is that TemplateTests inserts a VarTAG whose text is the bare string 'x'. When pages are generated, that tag would replace every "x" in the output. The delete is a workaround on the wrong side. It reaches into shared tables, it removes data that other tests or fixtures might still depend on, and it hides the real defect, which is that the seed data doesn't look like what the admin actually stores.

I'll fix this at the source. TemplateTests will insert its VarTAG as `<!-solmerex.x{u}-!>`. It will also insert its SysTAG as `<!-solmerex:x{u}-!>`, since the bare SysTAG 'x' is probably just as dangerous. Both stay unique per run through the uid. After that, the delete in `Seed()` can go. I still need to check that nothing else seeds bare tags. The test to keep is the one where CreateWebTests and TemplateTests run in the same database: generated pages must not have stray letters substituted.